The server/FPS info readout keeps updating after its display component is disabled. Each player-connected event also starts one more update loop. The readout should stop updating once the display is off, and repeated connections in one session should never leave more than one update loop running.

Right now InfoDisplay subscribes to GameEvents.onPlayerConnected in OnEnable with an anonymous lambda. Each time the event fires, the lambda starts LazyUpdate and overwrites lazyUpdateCoroutine without stopping the previous one. OnDisable stops only the coroutine that handle points to. It cannot unsubscribe, because it has no reference to the lambda. The result is that a connect event after disable still starts the loop, and a second connect leaves an orphaned loop that nothing stops. Each enable also adds another subscription.

I'll turn the lambda into a named method so OnDisable can remove it with -=. That method stops any existing coroutine before starting a new one. The same named-handler pattern is going into the other event subscribers too. A test should disable the display, fire onPlayerConnected, clear the ServerInfo text, step the host for a while, and check that the text stays empty.